The symbol-search response parsing for trading orders no longer builds. The chain of parser steps that turns a search hit into result cells, from ExchangeCodeParser through SearchResultsBuilder, is created with all of its captured values passed in at once. These step classes only declare public fields, so those calls cannot resolve. The same gap exists in sibling search and symbol-list view models. I want every one of these classes to be constructible with its captured values in a single call, so the project compiles again. Cell output must stay exactly the same, and debugging should not stop inside this plumbing.

Each step in the per-hit chain is a sealed FSharpFunc subclass. ExchangeCodeParser, DecimalsParser, PriceParser, SecCodeNameParser, KeywordParser, KeywordResultsParser and SearchResultsBuilder each hold a run of public fields, all marked DebuggerBrowsable Never. The fields are @this, OnTap, this0, _arg3, _arg4, _arg5, _arg8, _arg9, and then strings from _arg10 up to the class's own last argument. Each step carries one more string than the one before it. ExchangeCodeParser stops at _arg11, and SearchResultsBuilder goes up to _arg17. There is no _arg6 or _arg7, and I keep that gap as it is. None of these classes declares a constructor, so only the implicit parameterless one exists. Code that creates a step and passes in the captured state has nothing to bind to.

I'm fixing this by giving each class an internal constructor. Its parameters follow the field declaration order exactly, and it simply assigns each field. I mark each constructor DebuggerNonUserCode so stepping through the parse chain skips the assignments. That fits the fields already being hidden from the debugger. The other way would be to rewrite every creation site as a parameterless new followed by field stores or an object initializer. That touches more code, spreads the capture list across every call site, and makes it easy to forget a field and leave it null. Keeping the assignments in one place per class is simpler. Internal visibility is enough, because only code in this assembly builds these steps.

The main risk is that _arg10 through _arg17 are all strings. If I swap two of them in a parameter list or an assignment, the compiler won't notice. The bug would only show up as a cell getting the price where the security name belongs, or the decimals where the exchange code belongs. So I write the parameters in the same order as the fields and give them the same names. The XML comments on each Invoke say which value arrives next: ExchangeCodeParser feeds the exchange code, DecimalsParser the decimals, PriceParser the price, SecCodeNameParser the security name, and KeywordParser the keyword. I use those comments to check that each step's extra field is the value the previous step produced.

Declaring a constructor removes the implicit parameterless one. Any remaining parameterless new of these classes will stop compiling, and I need to look for that. I think the creation sites already pass the full argument list, since that is what currently fails to resolve, but I'll confirm this for each class. The same pattern needs fixing in the sibling code. That includes MainExchangeParser, SymbolNameSParser and SymbolNameParser at the start of this chain, SearchResultCellFactory, the index and future appender, handler, validate-trigger and validate-subscriber classes, and CanUseUpdater and PopupCloseAction in the symbol-list parsers. Each gets a constructor that matches its own fields.

The edge case called out in SearchResultsBuilder's comments is that the matched-keyword token sequence may be empty. That must still produce valid cells. The constructors don't touch that path, because they only store references and add no null or emptiness checks. Whatever each Invoke did with its fields before, it still does.

A test should first confirm that the project compiles. Beyond that, it should feed a representative search response through the whole chain, starting at the first parser. It should then check each resulting cell's exchange code, decimals, price, security code and name, and keyword field against known values. That catches any same-typed argument mix-up. I'd also include a hit with an empty keyword sequence, and a case that fires OnTap, to show the captured callback and owner reference are wired through correctly.